On the work order time tracking entity, the three lookup navigation properties (owning team, region, and work order) still return the DG.XrmContext entity classes. Other generated entities, such as the work order creation wizard's team property, are moving their related-entity types to other namespaces. This entity should match, so code that reads these properties gets the same Team, Territory and msdyn_workorder types the rest of the context now hands out. Relationship lookups must keep behaving exactly as before.

Today team_ts_workordertimetracking, ts_territory_ts_workordertimetracking_Region and ts_workorder_ts_workordertimetracking_WorkOrder are declared as DG.XrmContext.Team, DG.XrmContext.Territory and DG.XrmContext.msdyn_workorder. They resolve through GetRelatedEntity using their relationship schema names. I plan to retarget the declared types to DG.Tsis.XrmContext.Team, DG.Xrm.Territory and DG.XrmContext_QY_DEV.msdyn_workorder. That follows what the other generated files are doing, for example the same DG.Tsis.XrmContext.Team on the creation wizard. Why each target namespace was chosen is unclear to me, but I keep them consistent with the sibling files instead of inventing a different split. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are. The schema name alone decides which related record is read, so I touch only the declared type and nothing that identifies the relationship.

The risk is in the getter bodies. They still call GetRelatedEntity with the DG.XrmContext type argument, which no longer matches the declared return type. That mismatch needs a look: either a conversion exists between these types or the build breaks. The setters probably need the same scrutiny. I also need to confirm that each new namespace really defines the class being referenced. A test should check that each property compiles and returns the right related record for owningteam, ts_region and ts_workorder, with the schema names unchanged.